The per-field error list in the validation method is named `validators`, even though it holds message strings. Payer/recipient field helpers also assign inputs to unused locals. Tidy both for readability and consistency across the form classes, with no change in behavior.

In this file the loop over `errorsByField` builds a per-field `List<string>` called `validators`. It holds `item.Message` strings, deduplicated by a Contains check in first-seen order, and is then joined with "|" into `message`. The name reads as if it held the validator results, and it sits right next to `errorField.validators`, which really does hold those results. That invites confusion. I'm renaming it to `fieldMessages`, which matches the name the W_2C form class is taking for the same list. `PayerToField` and `RecipientToField` each copy their parameter into a local `name` and never use it, then return "". I'm dropping those locals and leaving the return values as they are.

Nothing observable should shift. Message order, the "|" separator, the `formStatuses` set and the payer/recipient flag logic all stay identical. The two helpers keep returning an empty string. Another form returns the input name, but unifying that would be a behavior change, not a cleanup, so it stays out. An existing payload test on a field with duplicate messages should keep passing unchanged.